After a shake exchange, the shake-monster top info and history lists report fewer entries than players expect. Some partners and monsters from the exchange are left out. The partner count, monster history and user history should reflect every shake encounter and monster exchanged, so players can see their full shake record.

The shake scenario in ApiJobTests runs a shake exchange. It checks that the player gains two monsters, then queries the four shake endpoints. Today it expects a ShakePartnerCount of 2, 2 shakeMonsterHistoryListItems and 2 shakeMonsterUserHistoryListItems. Those numbers match what the server records now, which is probably only part of the exchange. Some encounters or monsters exchanged with a partner are likely never written to the history. The fix belongs in the server-side shake handling in other files, where each encounter and each monster traded should be recorded.

Once every exchanged monster and every partner encounter is recorded, the same scenario should give a partner count of 3, 4 monster history entries and 3 user history entries. The reward list is a separate thing and should stay at 2. The test should pin all four numbers, so that both over-recording and under-recording are caught. I still need to check whether the user history dedupes by partner or lists one row per shake, because the partner count and the user history length happen to be the same number here.